On the main menu, tapping the "RateTheApp" button has no coverage alongside the other link buttons, so it could silently stop working. Tapping it should bring up the app-rating popup, with "ShowRaterPopup" appearing in the host log. It should not open any URL.

The menu link test loads Main_menu, runs two frames and taps Base, Aircav, Facebook, Twitter and OtherSims_ApacheInfo. It then checks the exact list of URLs in Host.OpenedUrls. RateTheApp is not tapped, so whatever it does is never checked. The rating button probably does not open a URL directly but asks for a native rater popup. The host records that request in Host.Log. So I tap RateTheApp last in the same loop and assert that the log contains "ShowRaterPopup".

I keep the URL list exactly as it is. That is the edge case worth pinning: if the rater opened a store link, the exact match on Host.OpenedUrls would fail. The check that OtherSims_background is not visible stays after the loop. The host side that writes "ShowRaterPopup" into Host.Log still needs a look to confirm the name matches.